Recording ignores the save folder chosen in the form and always writes to a fixed D: drive path. Its timestamp uses a 12-hour hour, so morning and evening names can collide. Reopening the video also leaves the previous capture running.

Today btn_Kinescope_Click builds the file name by concatenating a hard-coded D:\ folder with DateTime.Now formatted as "yyyyMMddhhmmss" and ".rv". That ignores txt_Path, which the user edits, and fails on machines without that folder. The lowercase hh is a 12-hour hour, so 09:15 and 21:15 give the same name and the second recording can overwrite the first. I'll join txt_Path.Text and the name with Path.Combine rather than string concatenation, so a path typed with or without a trailing backslash both work. I still need to check that System.IO is imported in this file. I'll switch to HH for a 24-hour timestamp.

btn_OpenVideo_Click replaces voi with a new MyVideo on each click without stopping the old one, so its capture stays attached to pictureBox1. I'll call voi.CloseWebCam() before creating the new instance. I still need to confirm voi is never null when the button is first clicked. A test should pin down that the recording lands in the chosen folder with a 24-hour name.